When the chat panel's Owner changes, the old client keeps rendering and accepting sends while the new owner's history is read. The panel should show the loading hint and refuse to send until the new history has loaded, as it does on first open.

Today OnParametersSetAsync disposes the old client when Owner changes but leaves _client and _view pointing at it while OpenHistory awaits the new client's read. The render therefore keeps showing the previous conversation, and CanSendNow can report true against a disposed client. The loading hint only covers the first open. I'll clear _client and _view right after disposing, so BuildRenderTree falls back to the hint and CanSendNow returns false during the read. Because the read is awaited, two edge cases follow. The panel may be disposed during the read, or Owner may change again during it. In either case the freshly created client must not be stored. It should be disposed instead, so I need an _isDisposed flag that Dispose sets, plus an owner check after the await.

The test pins this down by gating the query service on the switch. While the gate is held closed it asserts the markup contains the loading text and CanSendNow is false. After releasing the gate it asserts the welcome action for the new quick prompt appears, no old messages remain, and no quick-prompt chips show.